This page under MetScanPr stops building against the current MetScanPrMethods. The two calls that ask ConfiguredMbList for the web-VV memory blocks and the web-VIS memory blocks use MbSearchFilter member names that the enum probably no longer has. The page should compile again and still pick exactly the same memory blocks, so the MbList bits it reads keep their meaning.

Both places build a DtmMethodArgument from the online device data and read the MbList variable into a ByteArray. They then ask MetScanPrMethods.ConfiguredMbList for the configured block indices, one with MbSearchFilter.WebVV and one with MbSearchFilter.WebVIS. After that they test bit index minus one, because the indices are 1-based and the bits start at 0. The filter enum has probably been renamed to lower-case members. The other GUI files that call ConfiguredMbList are moving to webVV, mail, sms and notConfigured, replacing the old GET_*_MB names. This page also used its own WebVV/WebVIS spelling, so it needs the same update.

The fix is to switch to webVV and vis and leave the loop and the bit arithmetic alone. I want to confirm that vis really is the web-VIS filter and not a differently scoped one, because nothing about the name says so outright. It also needs checking that no other caller in the project still uses the old names. A test should check that, for a known MbFileType setup, both queries return the same block indices as before. It should also check that the 1-based-to-bit mapping still marks the right MbList bits.